A connection saved with the tag reader type gets no transport when the service starts, so reads that tag readers send to the address and listening port saved in its editor never reach the service and never become calls. Tag reader connections should accept those reads like any server connection.

ConnectionChooser picks a transport from nmcon.ConnectionType. Client and Connect_To_Each_Device get ClientSocketWithRegularReconnectandLog, IP_Connection_Server gets ServerSocketWithLog on ListeningPort, and Comm_Port gets the serial port of its CPSetting. Every other type returns Nothing. TagReader falls into that last case, so nothing listens for it. Its editor probably saves an IP address and listening port that the readers connect to, which is the same shape as a server connection. So I add TagReader to the IP_Connection_Server case rather than writing a separate transport. That way it gets the same splitting and logging. I also update the class summary to mention it.

A test should save a TagReader connection with an end-char splitter and a delimited map, then send two reads to the saved port. It should check that both reach the message queue and become two calls. I still need to confirm that ServerSocketWithLog only uses fields the tag reader editor actually fills in.